The biaxial bending tests pick the steel profile by assigning an exact string such as "HE 140 B" to the profile combo box's Text. If the combo's items are labelled with more than the bare designation, that assignment probably does not select a real list entry, so the form may not see a profile selection and the tests break. The tests should select the actual list item whose label begins with the wanted profile name, however the entries are labelled.

Right now the setup helper sets `calc.Combo1.Text = "HE"` and then `calc.Combo2.Text = "HE 140 B"`, and the temperature-check scenario switches between "HE 160 B" and "HE 140 B" the same way. Writing Text on a combo box only selects an item when the string matches an entry exactly. If the entries in `Combo2` carry extra text after the designation, which is probably the case, the form never gets a real selection change. Then whatever depends on the chosen profile either does not update or reads nothing. The result is that the "Only HEB 140" check and the normal flow rest on a string that is not really in the list.

I'll add a small shared helper, `Perfil(calc, nome)`, that looks through `calc.Combo2.Items` cast to String and sets `SelectedItem` to the first item that starts with the given name. I use a prefix match because the designation is the stable part of the label. Setting `SelectedItem` is what a user's pick does, so the form reacts as it would for real. One catch is that "HE 140 B" as a prefix must not also match an entry like "HE 140 BB". It is worth checking how the items are labelled. If nothing matches, `First` throws, and that is fine: a failing test is better than a silent mismatch. The `Cast(Of String)` assumes the items are strings, which should also be checked. Every place the tests set `Combo2.Text` now goes through the helper. The tests must show that HE 160 B is refused with "Only HEB 140" and that HE 140 B goes on to the temperature prompt.